The route generator page breaks in ordinary use. Typing a place the geocoder does not recognise into a stop box fails instead of being ignored. Place names with spaces or accents, such as "Alcalá de Henares", are not reliably sent to the geocoder. When two people build routes at the same time, one person's saved route may pick up stops from the other's. Unknown stops should simply add nothing, each user's saved route should hold only their own points, and asking for directions before any route exists should tell the user that no location could be found rather than fail.

When a stop is entered, the handler geocodes txtPuntoPaso1 and reads json.results[0] directly. Its own comment admits that an empty results array makes that indexing throw. The address text is also appended raw to the geocode URL, in this handler and in the origin and destination lookups, so names with spaces or accents are not sent properly. The fix I want is small: encode every address with HttpUtility.UrlEncode, and return early when the geocoder finds nothing. Then an unknown place leaves the page as it was, with no red marker and no next stop box. I prefer that to showing an error, because the stop flow should just wait for a usable name.

The concurrency worry comes from the stop list. The handler clears and refills oLstPuntosPaso, and that list is probably shared across requests rather than kept per session. If so, user B's "Alcalá de Henares" could end up in user A's Sevilla–Toledo route. How that list and Global.rutaId are stored still needs a look before I decide how far the fix goes. Separately, I am wrapping the SqlConnection objects in the worker code in using blocks, so connections are closed even when a reader throws.

In the browser tests, I am extending the stop loop. For the first stop and for the fifth and sixth, writing "Atlantis" must show no red marker and no next box, and the real stop must then still work. These cover the first position and the last ones. A new test runs two sessions with interleaved input. It saves A's route and checks that its PuntoPaso latitudes, ordered by IdPuntoPaso, are exactly the origin's and the destination's. SavesARouteWithoutStops gains a check that clicking RouteGenerator$Button1 before building anything shows "Unable to get location from google". Whether that message is already produced there still needs checking.